Mapping Gescom document headers in the V5 helper fails as soon as one header has a DO_Type the helper does not know. That one header stops the whole mapping. Today only some purchase, sales and stock types are recognised. Purchase vouchers and contracts, sales contracts, stock entries, inventories, production cost documents, depot-to-depot transfers and the internal document types all land in the rejection branch. The helper also declares no Sage application it applies to. It should handle these document types and say that it belongs to Gestion Commerciale, so that real databases map without aborting.

The helper builds its document object from the DO_Type with a switch on the short value. Each group creates a DocumentAchat, DocumentVente or DocumentStock, passing the cast TypeDocument. Anything else goes to the default branch. As the comment there says, that branch stops the whole mapping, so one unsupported header ruins an entire batch. The constructor also leaves _typeApplicationSageCollection empty. Any code that picks a helper by application probably never matches this one to Gescom, which looks unintended.

I will make the constructor register TypeApplicationSage.Gcm. I will widen the switch in place rather than soften the default into a skip. Silently dropping headers would hide data, while explicit cases keep the rejection meaningful for truly unknown types. BonAchat and ContratAchat go to the purchase group and ContratVente to the sales group. BonEntre, Inventaire and PrixRevientFabrication go to the stock group, along with BonDeLivraisonVente. DepotDepot gets its own DocumentDepotDepot, which takes no type argument. The seven Interne types share a DocumentInterne built from the cast type. The V7 helper and the I7 manager get the same kind of extension, so the families stay roughly aligned. I still need to confirm that the DocumentDepotDepot and DocumentInterne classes, and every enum member I reference, exist with those constructors in this project.

Some edge cases need care. Every case label in a C# switch must be unique, so I need to check that no type appears twice. BonDeLivraisonVente also needs a look, because it may already sit in the sales group. Callers that downcast the result or branch on its class may not expect the depot-depot or internal classes yet, and that needs checking. For tests, I want one per newly handled DO_Type asserting which class comes back and what TypeDocument it carries. One test should confirm that an unlisted value still hits the default branch. Another should show that the helper now reports Gcm among its applications.